The static GpuUpdateType property on the chart, and the pixel alignment offset, still go through the old DirectXEngine and an old point conversion. Both should use the DirectX 11 rendering engine and the current chart point type, so that the process-wide setting reaches the engine actually in use.

Right now the static GpuUpdateType getter and setter forward to DirectXEngine.GpuUpdateType. PixelAlignmentOffset returns rbjan.ConvertToPointF(). The rendering code elsewhere is moving to the DirectX 11 engine and the RenderingDefinitions types, as with the cull mode state and LineJointMitering. That makes the DirectXEngine forward and the ConvertToPointF call stale. I plan to point the property at ElvaRo.RenderingEngine11.RenderingEngine11.GpuUpdateType and to convert with ToChartType(), which I expect yields the chart's PointFloat.

The property stays static, so one value still covers every chart in the process. The comment should name the DirectX 11 engine instead of DirectXEngine. Whether a DX9 path still reads the old DirectXEngine setting needs a check, since the enum still lists DX9. If it does, a value set here would no longer reach DX9 charts. A test should set GpuUpdateType and read it back through the DX11 engine. It should also check that PixelAlignmentOffset returns the same X and Y as rbjan.